The leaderboard upload test blocks its thread while it waits for the listener to receive the score request, then reads the task's result synchronously. Blocking on tasks in tests is discouraged and can tie up xUnit's runner. The test should wait asynchronously and still fail after ten seconds.

SubmitUploadsTheScoreToTheLeaderboard starts a loopback TcpListener and has a `received` task that yields the first request line. The test plays the submit flow, calls `received.Wait(10000)` inside Assert.True, and then reads `received.Result` to parse the URL. Both calls block the test thread, which xUnit's analyzers flag. They also behave badly when something goes wrong: a faulted task surfaces as an AggregateException, and a timeout only shows up as an unexplained false assertion.

I'll make the test `async Task` and await `received.WaitAsync(TimeSpan.FromSeconds(10))`, keeping the returned string in `request` for the URL parsing. That keeps the same ten-second limit. A timeout now throws a TimeoutException that says what happened, and awaiting unwraps a faulted task's real exception. WaitAsync probably needs a recent target framework, so I'll check the test project's framework. On failure, `leaderboard.Stop()` is still skipped, just as it is today. The assertions on the path and the query fields stay unchanged.